The pack page test sets the image-rotation slider by writing UISlider.value directly. That skips the input path a player actually uses. Tests should move sliders the way a user would, through the same driver that handles taps. The test should also check that sliding the difficulty slider to a step marks only that step's mode toggle as checked.

Right now the test does GameObject.Find on "Image Options/Rotation", then writes 0f into UISlider.value. That never touches the thumb or the input handling, so it can't catch a slider that looks fine in the hierarchy but fails when a player drags it. The host program is gaining a slide command alongside click, hold, drag and pinch. Tests in other files are switching to GameRun.Slide, so I'll use that here as well. Everything after the rotation change stays as it is. The same assertions on New Game versus Continue should still hold.

I'm also adding a case for the difficulty slider. Sliding "Difficulty/Slider" to 1/3 should select the mode-4 step. I read the result from GameRun.Screen rather than from components. I split the screen into lines and keep those that contain "Mode " and "[x]". I trim them and require exactly one line, `Mode 4 "48" [x] *`. That checks two things at once: the right toggle is marked, and no other toggle stays checked. The filter needs System.Linq for Select.